The ad test scene helper in ScreenParts keeps its own copy of the open-scene, run-body, tear-down and return-to-menu sequence. That copy drifts from the shared scene helper in ServicesParts. The ad test helper should use the common path, still support an optional scene listener, and still leave through the scene's own exit button.

Today InAdTestScene does the whole sequence by hand. It creates a "UI Root" object, adds an AdTestScene and opens AdTesting, through LoadSceneAndStartListening when a listener is given and through GoToScene otherwise. It then waits for the scene to become current and runs the body. In its finally block it destroys the root, calls OnExitButtonPressed and asserts the main menu is loaded. Two details differ from ServicesParts.InScene. The scene is opened before the try block, so a failure there skips cleanup. The wait for the root to disappear is also not asserted.

InScene can't take this over yet. It has no listener argument, and its leave callback takes no scene, so OnExitButtonPressed can't be reached. I'll add an optional IEventReceiver parameter. When it is set, InScene opens through LoadSceneAndStartListening, and it waits on CurrentScene whenever a name is given. I'll also change leave to Action<T> so callers get the scene. That means the QuitGameEvent caller needs a lambda that ignores its argument. Tests should pin both opening paths and confirm that the exit button still returns to the main menu.